The XML helpers can only read a Vector2 from a named child of a parent node. A node that holds the vector as its own text, the way CreateVector2Node writes it, can't be read back without copying the split-and-parse code. Reading that node directly should work and fail cleanly.

Today GetVector2 and GetVector3 take a parent and a child name. They go through the private Split(parent, name, nCount, out arr), which looks up the child text with GetNodeValue and then parses it into nCount floats. The parsing is tied to the lookup, so a caller that already holds the node has nowhere to hand its InnerText. I could make callers pass the node's parent and name, but that is awkward when the node is all they hold. Instead I'll split Split in two: the string overload does the parsing, and the node overload just forwards GetNodeValue's result to it. The existing null-string check carries over, so every current Get* path behaves the same.

Then I'll add a GetVector2 overload that takes only the node. It returns false and leaves Vector2.zero when the node is null or its InnerText doesn't parse to two numbers. Tests should cover a round trip through CreateVector2Node, a null node, and text that is malformed or has the wrong number of parts. They should also confirm the named-child GetVector2 and GetVector3 still behave as before.